When a workspace is opened, the request interception runtime never learns which workspace is current. Intercept scripts configured with a relative path therefore have nothing to resolve against. Opening a workspace should hand that workspace to the interception runtime, the same way it already reaches the queue workers and the DOM mutation triggers, so relative intercept script paths resolve inside the open workspace. The runtime controller tests should confirm this happens when a workspace opens. Existing ways of constructing the controller that don't supply an interception runtime should keep working.

Today `WorkspaceRuntimeController`, when it opens a workspace, calls `EnsureStructure`, notifies `_workspaceServices.OnWorkspaceChanged`, calls `_workers.SetWorkspace`, loads global config for the workers and the event dispatcher, and configures DOM mutation triggers. The interception runtime is never involved, because the controller has no reference to it. So the interception side has no workspace root to use for intercept scripts given by relative path.

My fix is to give the controller an `IRequestInterceptionRuntimeService` through its constructor and call `SetWorkspace(workspace)` on it right after the workers receive the workspace. I add the parameter as the last one, nullable and defaulting to null. That way, existing callers that construct the controller without it still compile and behave as before. Whether each such caller should pass the real service probably still needs a look at the composition root. I use a null-conditional call so the controller does nothing extra when no interception runtime is supplied. The alternative would be to have the interception service read `CurrentWorkspace` itself from the workspace service manager, but that would break the pattern here, where the controller pushes the workspace into each runtime.

In the test fixture, I add a `RecordingInterceptionRuntime` that implements the interface. Its `AttachToTab`, `DetachFromTab` and `SetScriptServices` members do nothing, and it records the workspace passed to `SetWorkspace`. The fixture passes this recorder as the new final constructor argument.

The open-workspace test should assert that the recorder's workspace `RootPath` equals the opened workspace's `RootPath`. This pins down that the interception runtime is actually told about the workspace on open, alongside the existing checks on tools, worker queue definitions, DOM triggers and the recent-workspaces list. Comparing root paths rather than object identity keeps the assertion focused on what the interception runtime needs for path resolution.